The test where a batch run (/AUTO) is given a missing project sometimes fails or hangs on a busy machine. The Return key that dismisses the error message box can be lost, so the process never exits. The test should reliably dismiss the box and check that the process exits and leaves the folder empty.

Right now Batch_MissingProjectSaysSoAndExits starts a single xdotool process. That process waits for the visible yGen2 window of our pid and sends Return once. The test then waits up to 30 seconds for the app to exit. The search with --sync makes sure the window exists, but it says nothing about whether the message box can take input yet. If the key arrives while the box is still settling, it is dropped, and nothing ever sends it again. That makes the test flaky.

I'll split this into two steps. First, wait for the window with a sync search. Then loop up to five times, sending Return without --sync and giving the process 5 seconds to exit each time. The assertion after the loop is p.HasExited. I'll go through the Env.Xdo helper instead of raw Process.Start, which probably also handles waiting for xdotool itself; I still need to check that. If an extra Return lands after the box has already closed, it does no harm, because the search only matches our pid's windows. The test should still require that the folder stays empty.